Combining high-colour equipment materials asks for confirmation first, but the confirmed combine does not say how many to make, unlike the plain single combine, which sends a count of 1. After confirming, exactly one item should be compounded, so both paths request the same thing.

When `Flag` is set (high-colour equipment) or `Num == 1`, `UI091_CompoundItem` skips the quantity picker. The plain single combine goes straight through with Num 1. The high-colour branch instead calls `ShowMessageBox` with `SendCompoundInfo` as the confirm callback and passes nothing after it. So the callback probably runs with whatever default value the message box supplies rather than a count of one. I still need to check how `ShowMessageBox` passes its trailing value to the callback, and how `SendCompoundInfo` reads it.

The fix is to give the message box an explicit 1 to hand back to `SendCompoundInfo` and to update the comment to match. I pass a literal 1 rather than `Num` because this branch never shows the picker. `Num` may be above 1 when `Flag` is set, and combining several high-colour items without choosing a quantity is not intended. A test should confirm a high-colour combine while more than one could be made, and check that the request carries a count of 1, the same as the non-high-colour single path.